Comparing two Code objects with Equals throws a NullReferenceException when their codes were never set, for example two instances made with the default constructor. Equals should simply compare the codes, treating two unset codes as equal and an unset code as different from a set one.

Right now Code.Equals calls the instance Equals on CodiceTecnico, CodiceUtente and CodiceStop. The existing comment already admits that these fields start as null unless a particular constructor fills them. So comparing a default-constructed Code throws instead of returning a result. The cause is calling a method on a string that is probably null. I could guard each field with an explicit null check. The static string.Equals already does ordinal comparison with null handling on both sides, though, so swapping to it keeps the three early-return checks and fixes the crash. I'll reword the comment to explain why.

Edge cases: both null gives equal. One null and the other set gives not equal. The cd argument itself being null would still throw, and I'm leaving that as it is. A test should check that new Code().Equals(new Code()) is true and that new Code().Equals(new Code(true)) is false, assuming that constructor sets the codes.